Two daily-login tests each carry their own copy of the steps that wait for the calendar's "Day 1" cell to appear and then tap it. The repeated block is long and easy to let drift: a change to how the cell is found, or to the failure output, would have to be made twice. I want those steps written once and shared by both tests. The tests should keep behaving exactly as they do now, checking the same reward amounts and the same claim state.

Right now DailyLogin_TodaysRewardIsClaimed_NotTwice and the test that first clicks "MainHubTab_battle(Clone)/DailyLogin" both run the same three steps. They pump until Object.FindObjectsOfType<DailyLoginCellController>() returns a cell whose child TextMeshProUGUI reads "Day 1". They assert on that, passing HailHost.Program.Show() as the message. Then they click the cell through UnityEngine.Headless.Pointer.Click. Only the spacing differs between the two copies.

I'll pull these steps into a private static helper in the test class. It keeps the local day1 variable, the Pump assertion with its Show() message, and the click. A static method is enough because it uses only static calls that the tests already make. I'm not taking the reward check (Stat.SoftCurrency == soft + 100) into the helper. The first test goes on to assert that HasClaimableReward is false, so the two tests don't end the same way. The helper should also run after the caller saves soft, so the baseline is read before the tap.

One edge case stays as it is. If the text lookup runs into a cell with no TextMeshProUGUI child, it would throw inside the pump predicate, which is how the current copies behave too. No other file changes. The tests pin down the same outcomes as before: the currency rises by 100 after tapping Day 1, and a second claim isn't possible. So passing them is the check that the refactor kept behavior the same.